The CAD-brand checks in the object-ID and layout helpers name the brand enumeration differently from the rest of the program. They should use the same brand definition the program uses elsewhere. That way the nanoCAD and ZWCAD branches are chosen reliably, including from the new standalone "Lines to format" menu step, which reaches these helpers. Behaviour in every CAD should stay as it is.

Several helpers in this module branch on AppMarkaCAD through Select Case. They compare it against TypeAppMarkaCAD.nanoCAD (in ObjectGetObjectID, GetObjectIdToObject and the owner-ID lookup) and against TypeAppMarkaCAD.ZWCAD in the layout-block lookup. The brand type is meant to be referred to as MarkaCAD, with members NanoCAD and ZWCAD. So these cases should name that type to compile and to match against the same values as the rest of the code. VB ignores case, so nanoCAD versus NanoCAD is only tidying. The type name is what matters. Because these functions run under On Error Resume Next, a case that matches the wrong value would silently fall through rather than fail loudly. I want the named members, not the bare literal the new lines-to-format routine uses (AppMarkaCAD = 2), since a literal hides which brand is meant.

Nothing inside the branches changes. The version thresholds stay as they are: ObjectID from 2025, direct ID lookup from 2023, OwnerID from 2023. I still need to search the project for any remaining TypeAppMarkaCAD references, and check that MarkaCAD.NanoCAD has the value AppMarkaCAD holds under nanoCAD. A test should confirm that under nanoCAD the ID and owner lookups take the nanoCAD path, and that under ZWCAD the layout block is resolved through ThisDrawing.Layouts.